The per-exercise fields on each language table entry are named Column01 through Column20. The names say nothing about what they hold, so code that counts "-" marks in them is hard to read and easy to mix up with other columns. The fields should carry names that say which exercise each belongs to and that it holds that exercise's score marks. They should match the clearer naming now used elsewhere in the scoring code. The counting behaviour must stay exactly as it is: only an exact "-" at the given slot counts, across all twenty exercises.

The three routines here each walk the twenty fields of AppState.LanguageTables(tableIndex), Column01 through Column20. Each one checks a single slot: the first routine looks at index 1, the second at index 2 and the third at index 3. Every time the value is exactly "-", it adds one to a local Integer count, which starts at the default of 0. As the existing comment says, a blank, a space or any other value leaves the count unchanged.

There is no bug in this logic. The trouble is that "ColumnNN" describes where a field sits in a grid, not what it means. Each of these fields belongs to one numbered exercise and holds that exercise's score marks, and a reader has to work that out from context. The wider scoring code is being renamed at the same time, with the CellBounds point and weight members getting tier names. So these table fields should get exercise-based names as well: Exercise01Score3 through Exercise20Score3, keeping the two-digit numbering so the order stays obvious and the names line up.

The repeated structure suggests another route: replace the twenty If blocks in each routine with a loop over an array of fields. I am not doing that here. A loop would change the shape of the table type and every place that uses it, and it would mix a structural change into what should be a pure rename. Keeping the twenty explicit checks means each routine reads exactly as before, only with meaningful names. If the repetition is still worth folding later, that can be its own reviewed step.

The edge cases all come from keeping behaviour identical. The comparison must remain an exact match with "-", and the slot index in each routine must stay 1, 2 or 3 respectively. It is easy to mix up the digits inside the new names, so every routine must still cover all twenty exercises, 01 through 20, with none skipped or doubled. The explanatory comment above the first routine still mentions Column03 and Column17 in its example. It probably needs a look so it does not point at names that no longer exist.

The rename cannot stay within this file. The declarations of these fields on the language table type have to change to the new names. Every other place that reads or writes Column01 through Column20 also needs updating, for example wherever marks are loaded, saved or displayed. A compile will catch any reference I miss, but I should still search the project for the old names, including any string-based or serialized use the compiler would not flag. The CellBounds renames elsewhere in this sweep have to be in place too, so the scoring code builds as a whole.

A test should pin down that the counts are unchanged under the new names. Set dashes in exercise 3 and exercise 17 at one slot and check that the matching routine returns 2. Check that a blank or a space at that slot adds nothing. Check that a dash placed at slot 2 is counted only by the slot-2 routine, not by the slot-1 or slot-3 ones. A case with a dash in all twenty exercises at one slot should return 20, which shows that every field is still covered after the rename.